A sparse matrix built from empty or missing index and value arrays is not usable. Its constructor sets up an empty state, but then overwrites it with the raw arguments. Reading an element, converting to a dense array, or printing the matrix can then fail. An empty sparse matrix should construct cleanly and behave as an all-zero matrix.

The constructor contains a branch that sets Val to null and Nnz to 0 when there is no data. After that branch it assigns Subi, Subj and Val from subi_, subj_ and val_ unconditionally. That undoes whatever the branches prepared: the empty case ends up holding the raw arguments, possibly null, next to an Nnz of 0. The other branch is probably also overwritten. I drop those three trailing assignments so each branch alone decides the fields.

The empty branch now leaves the arrays null, at least Val and probably Subi too. So every reader has to tolerate a null Subi. In Get, the binary search bound idu becomes 0 when Subi is null, so the loop never runs. The dense conversion likewise uses a length of 0 and returns all zeros. ToString checks for null before Subi.Length. Other members that touch Subi, Subj or Val still need a look. A test should build an empty matrix and check that Get returns zero, that the dense array is all zeros of size Dimi*Dimj, and that ToString does not throw. A non-empty matrix should still read back its entries.